The geometric series test calls a series convergent whenever the ratio r is below 1, so a ratio like -2 is wrongly reported as convergent. The explanation text also states the condition without an absolute value. Also, when multiplying factors, a product that includes a raised factor should stop cleanly rather than reuse earlier step data.

In the geometric series branch, the code parses fact1.insideParen.toDecimalStr() as a float and only checks whether it is less than 1. Any negative base passes, so -2 is called convergent. The fix is to compare Math.Abs of the parsed value with 1 and to change both messages to say |r|<1 and |r|>=1, so the shown reasoning matches the test. Parsing still uses the current culture, which I leave as it is. A test should pin down that 0.5 and -0.5 are convergent, that 2 and -2 are divergent, and that 1 and -1 are divergent.

In the factor-multiplication loop, the comment says that a raised factor leaves stp null and that the loop ends because workStp is empty. That only holds if workStp is fresh on each pass. Today it is not reset inside the FactorCount > 1 branch, so it probably still holds the previous iteration's steps, and the loop may repeat or fail to end. I will create a new StepHolder at the top of that branch. A test should multiply terms that include a raised factor and check that the loop ends with the expected steps.